When a page is built asynchronously, its bindings attach to the view model before the view model's async preparation has run. Anything that preparation sets, such as loaded data or the task to show, may never reach the screen. Pages built this way should come up already showing what preparation set, and pages built synchronously should keep working as they do now.

Today BuildPageAsync calls BuildPage, which resolves the view model and runs its synchronous Prepare. It then creates the page and assigns BindingContext right away. Only after that does BuildPageAsync await PrepareAsync on the view model it reads back from BindingContext. So the page binds to a half-prepared view model. Whatever PrepareAsync changes then depends on change notifications firing correctly for every property. The service desk task view model, for instance, now picks the updated task out of the reloaded application in PrepareAsync, and that needs to be visible on the first render.

I'll split the construction step out of BuildPage into a helper that returns the page and the view model separately, without binding them. BuildPage keeps its current behaviour by binding immediately. BuildPageAsync awaits PrepareAsync first and assigns BindingContext afterwards. I considered moving PrepareAsync into BuildPage itself, but that would make the synchronous path async. A view model that isn't a BaseViewModel still has to get bound, so the assignment sits outside the type check. A host test should open a page through the async path and confirm that state set in PrepareAsync, like the refreshed work log after a reply, shows up.